Several local variables in the main spectrometer form have names that no longer match what they hold. The spectra count validator calls its bounds "time". The progress tick step is called milliseconds, but it is really a percentage increment. The file dialog and the notes dialog carry odd prefixed names. These misleading names make the code harder to read and easy to misunderstand when someone maintains it later. The names should say what the values are, and the code should behave exactly as it does now.

The file dialog in loadToolStripMenuItem_Click opens a file, then derives the report path and the current data path. Its variable is named ofldFD, which reads like noise. I want to call it dlg, since the using block is short and the scope makes the meaning obvious. The notes dialog is in the same state. ndDataBaseFlagDialog suggests it is only about the database flag, but the dialog collects the summary text, and the database checkbox is only one of its fields. notesDialog describes it better. Both are local, so renaming touches only their uses inside each block.

In m_ctrlSpectraCount_Validating, the bounds 1 and 1000 are named nMinTime and nMaxTime. They are used with CommonResources.ValidationSpectralCount. They bound a count of spectra, not a duration. That name was probably copied from a time validator nearby. I want to rename them nMinCount and nMaxCount. The values, the message formatting and the DataValidation.Integer call stay exactly the same.

The progress timer handler computes 100000 / m_nEstimatedMilliseconds and calls it nMilliSecondsPerTick. That value is the amount added to the progress bar's value on each tick, which is a percentage step against a bar whose final value is 100. It is not milliseconds. I want to name it nPercentPerTick. The local nMax is just a copy of ToolStripProgressBar.Maximum used once, so I want to read Maximum directly in the condition. The comparison stays strictly less than, so the timer still never fills the bar by itself, and ResetSpectrometerUI still sets the final value. The division is not touched, so the behaviour when m_nEstimatedMilliseconds is zero or very large is whatever it already is.

I could also rename the fields, or go further and extract the validation ranges into named constants. I am choosing not to. The goal is clarity without changing the class's surface, and fields or protected members may be used by derived forms, since these handlers are protected virtual. Keeping to locals means no caller elsewhere can break.

The other UI files are getting the same treatment in this pass. Examples are loop variables named for what they hold, single-use temporaries folded into their expressions, and a parameter renamed to strUnit. So this file fits a consistent readability cleanup rather than a fix. I should check that no leftover references to the old local names remain, for example inside the notes block where strNotes and m_spectralDataSequence.m_strDbNotes read from the dialog. The compiler will catch any I miss.

There is nothing behavioural to pin down with a new test, because the logic is unchanged. Any existing tests should still pass. If I want a guard, useful checks would cover the spectra count validator. It should still accept 1 and 1000 and reject values outside that range, with the same message. The progress tick should still stop short of Maximum rather than reaching it.